The SQL script tests do not catch counter columns that never get a start value. When an UPDATE adds to a column from its own value, as in Used=Used+@x, a NULL stays NULL for good, so the running total silently never moves. That happens when the column has no DEFAULT in the table scripts and some INSERT into the table leaves the column out. The INSERT may sit in the data layer, in a stored procedure or in the seed-data scripts. The tests should fail and name every such table.column, so the bug is caught before it reaches a database.

The test method already walks every file from DataLayerFiles(). It pulls out each SQL run and resolves table names through tablesOf and aliasTable. It collects missing columns, text stored in numeric columns and ambiguous references, and asserts each of those sets is empty at the end. It never looks at how a column is written over time, though. A pattern like Used=Used+@x depends on the column starting non-NULL. In SQL, NULL plus anything is NULL, so a row inserted without that column and without a DEFAULT keeps the total at NULL forever. Nothing errors, and the totals just stay empty.

I need two facts per column: that some UPDATE adds to it from itself, and that some INSERT into its table leaves it out with no DEFAULT to cover the gap. For the first, inside the same per-run loop I match "update <table> set ...", capturing up to where, from or the end. Within the set list I look for an assignment of the form name = name followed by + or -, using a backreference so only self-referencing updates count. Each hit expands through tablesOf and keeps only tables whose columns set really has that column, and it goes into an addedTo set compared case-insensitively. For the second, I collect every INSERT's table and column list. Data layer runs go through tablesOf, since they may use placeholders like {Name}. I also take the raw INSERTs from the procedures, defaultaccountdata and defaultproductiondata scripts, because seed rows and procedures can skip the column just as well.

After the loop I read the defaults from the parsed CreateTableStatement nodes of the tables script, rather than grepping the text. The parser already gives each ColumnDefinition a DefaultConstraint, which is more reliable than a regex over DDL. A column counts as unstarted when it is in addedTo, has no default, and at least one INSERT into its table has a column list that lacks it as a whole word. I considered requiring a DEFAULT on every added-to column no matter what. But that would flag tables whose every INSERT already writes the column, so I only fail where a real gap exists.

There are edge cases to watch. The INSERT regex needs an explicit column list, so an INSERT ... SELECT or VALUES with no list is not checked, and that is probably acceptable for now. Procedure and seed INSERT table names are used as written, without tablesOf. So if those scripts refer to tables by placeholder, the prefix match on "table." may miss them, and that needs a look. The word-boundary check on the column list could pass if the column name shows up inside a comment within the parentheses, which is unlikely. A set clause that ends before an OUTPUT clause may let the capture run on, but the assignment pattern anchors on a comma or the start, so stray text rarely matches.

The new assertion should report "no start value:" followed by each offending table.column. It should pass when every such column either has a DEFAULT or is written by every INSERT into its table. Fixing any failures it finds means adding DEFAULTs in the tables script or the missing columns to the INSERTs. Those edits are probably needed in other files.